Two problems need fixing. The generated C# Main calls `s.Init()` on a trading-system instance it never creates, so the output cannot compile. Also, calling processFile or processString without input or output folders fails instead of falling back to the default folders. Both should work, and tests should cover them.

The emitter's main entry point writes the comment "create instance of trading system" and then `s.Init();`, but nothing declares `s`. I will have it emit the main class name, `X s = new X();`, before the Init call, with X taken from getMainClassName. The test only searches the text after `public static void Main(){`. That way it checks the declaration inside Main itself and not some other `new Tws()` elsewhere in the output.

In the four-argument processFile and the five-argument processString, the code works out inputDirName and outputDirName from the defaults. It then builds the DirectoryInfo objects from the raw inputDir and outputDir parameters anyway. With null, and probably with an empty string, the DirectoryInfo constructor throws before anything else runs, so the defaults never apply. Using the resolved names fixes that.

The license-refusal test is a good place to check this. It already runs on a machine where the refusal is expected. I will call both entry points with null and "" as folders and assert that the same LicenseException still comes out, not an argument error from building the directory objects.